On the tournament leaderboard, player rows, including the current player's own entry, sometimes appear without their frame image. When a row is shown, its frame should always be visible so that every entry looks consistent and complete.

In TournamentScreen, each leaderboard row is a pooled transform. The code moves it with SetAsLastSibling, turns on its gameObject and then sets the badge sprite from BadgeImages when num is below 5. Activating the parent does nothing for children that were deactivated on their own. So if the "img-frame" child was turned off earlier, probably by other code that reuses or resets rows, it stays hidden after the row comes back. The separate block that fills in PlayerDetails and the player's own row has the same gap.

I'll activate the "img-frame" child right after the row's gameObject in both places, next to where the badge is already set. I'd rather not track down every spot that might hide the frame, because reusing the row should put it back into a known state anyway. Find returns null if a row prefab has no "img-frame" child, so every prefab used here needs to be checked. A test should show a row after its frame was hidden and confirm the frame appears, for both ranks under 5 and higher ranks.